The start-up tests set up the program's globals themselves: the language, the PWPO kernel, and a handler that records messages instead of showing them. They also write their registry entries by hand. We now want tests for add-ins, and those need the same setup plus the window and add-in collections. Today each test class would have to copy it. The setup should be shared so all test classes start from the same state.

Right now StartTests builds everything in its own constructor. It creates a clsQuaneVel, a German clsLanguage, and clsPWPO, assigns PWPO to PWPOUiKernel, and hooks ShowMessageBoxAllowed so messages go into m_Messages and e.Allowed is set to False. RegisterKernel opens an HKLM key with CreateSubKey and sets PATH and OBJECT. KernelPath combines the test assembly's directory with "PWBO.dll". The add-in tests need all of this too. They also need PWPOWindowCol and ADDINCol set, plus several registry sections, so copying the code would make the classes drift apart.

I'll move this into a shared TestHost class. Its constructor sets the globals the way MainPW does before the main window, and it exposes the recorded Messages. BinPath resolves a file next to the test assembly. WriteKey takes a key and name/value pairs, so RegisterKernel becomes a single call. StartTests keeps its m_Messages by creating a new TestHost, and KernelPath becomes a shared field built with BinPath. Every class constructs a new host per test, but the globals are process-wide, so test parallelization has to be turned off at assembly level. Otherwise the classes would overwrite each other's state. WriteKey assumes it gets an even number of values. The existing StartTests assertions should still pass without changes, which shows the shared host sets up the same state as before.